Some names in the host scene interface say the wrong thing. The blend mode that the runner treats specially for effect pictures is not really additive blending. The costume split's field names the model file, not a "base". Weather sprites reach into core sprite-order and shape names. I want names that say what each mode and field does, so host authors implement them correctly, with rendering and frame digests unchanged.

In SceneAssets two calls depend on these names. Glows looks up glow marks through the Base part of ModelCostume.Split(name), and EffectSprite passes a flag to _effectSprites.Picture that is true when the sprite's blend is SceneSpriteBlend.Additive. Both stay as they are in behaviour. The glow lookup still keys on the same part of the split, now called File, and the doc comment about falling back to the base model's glows still holds. The effect picture still gets its flag from the same enum member under its new name, IndexWeighted. The file also imports QUAVIRA.Core.Terrain, probably only for ModelCostume. Once that type resolves from one of the other namespaces, the import can go, but I still need to check where ModelCostume lives now.

The same renaming reaches WeatherSprites. Rain becomes a Translucent Strip keyed by SceneSprite.RainStreak, and flakes become an IndexWeighted Square keyed by SceneSprite.SnowFlake, so the host API no longer casts from the core sprite order. I am choosing renames over new enum values or aliases, because two names for one mode would keep the confusion alive. The risk is the numbers: FrameHasher folds Blend and Shape into each frame's digest. A test should fix the numeric values of the renamed blend and shape members and of the sprite item numbers, so recorded digests from earlier runs still match. Every other host that matches on these names has to be updated too.